The permission-validation walk is supposed to report progress for each path it checks. Here it does this through a call named GetObjectSid, and other report walks do the same job through a call named il. Because of this the progress step looks like a SID lookup, and the progress display is hard to trace or keep the same across reports. I want every report walk, this validation walk included, to report the current root and path through one clearly named progress routine, with the same arguments. What gets checked and in what order must not change.

In this validation walk, each path goes through a call of the form GetObjectSid(strSearchSubFolderLevelFilePathOfNTFSSecurity_outerFolder, path, "", False, False) before its check. This happens in four places. The first is the loop over excludekeyList after CollectLevelFolderPathwithfileForValidation. The second is the per-file loop, and the third is the per-subfolder loop. The fourth is the one-level-down file loop inside each subfolder. Each call is followed by ValidateFolderPathPermissions, or in the outer loop by the String.Equals comparison against the root. The arguments are the root, the current path, an empty string and two False flags. That is the same shape the other report walks pass to il(ep, path, "", False, False), which they use purely to record the current root and path during the walk. So GetObjectSid here is being used as a progress step, and its name hides that.

I want one descriptive name, ShowDetailedProgressTrack, at every such call site in all the report files. That way the progress behaviour reads the same everywhere. I could keep GetObjectSid and il and only add comments, or alias one to the other. But that leaves readers guessing which call updates the display, and it keeps a name that suggests a security-identifier lookup. Renaming at the call sites is mechanical and does not change the surrounding control flow.

Several things need a look before I commit. I have to confirm that ShowDetailedProgressTrack exists, or gets defined, with a signature that takes two strings, a string and two Booleans. I also have to confirm that it behaves like the routine the walks called before. If GetObjectSid has callers that really do want a SID, those must stay untouched. After the switch I should search for remaining callers of both old names. Cancellation handling stays as it is: the calls in the file and subfolder loops stay inside the existing blnUserSearchCancel = False checks, so a cancel still skips both the progress update and the check there.

A test should run a validation over a small tree with files and one level of subfolders, and with a nonzero expand level. It should assert that the progress routine receives the root and each checked path in the same order as the permission checks. It should also assert that the validation results are unchanged, and that after cancelling, no further paths are reported or checked.